Printing a student's marksheet from the ControllerSection area has two problems. If the student ID in the request matches no student, or matches one without a semester-offer record, the action throws a null reference error and the user sees a server error page. A clean not-found response is wanted instead. Also, the generated PDF never shows the shared print header, even though the header file path is already resolved next to the footer. Every printed page should carry that header above the content, the same way the footer already appears below it.

The action takes the student ID, doubles any single quotes in it, and runs one raw SQL query. The query joins the personal record with ACA_SEMESTER_OFFER_STD, faculty, department, program and session, and then calls FirstOrDefault. The next line reads student_data.PROGRAM_ID with no check. An unknown ID gives null, and so does a student missing any of the inner-joined rows, and either way the action throws. I plan to return HttpNotFound() right after the query. That is the right answer for a missing resource, and it stops the request before any grade or view data is built. A sibling action that runs the same student query is getting the same guard, so the two stay consistent. An empty or absent studentid ends up as an empty string, matches nothing, and now also gets a 404.

The header problem is in the custom switches string. Server.MapPath already resolves both Printheader.html (ad2) and Printfooter.html (ad), and both go to string.Format as arguments {0} and {1}. The format string only uses {1}, for --footer-html. Argument {0} is never referenced, so no header page is passed to the PDF renderer, and the --header-spacing value of 10 has no header to space from. The fix is to put a --header-html "{0}" switch at the front of the string and keep the existing spacing, title and footer switches unchanged. I don't want to hard-code the path or restructure the switch building, because the format call already has the right argument in the right position.

For tests, a request with an unknown student ID should return a 404 and not throw. A valid student should produce the PDF with the header content visible on every page, alongside the existing footer.